Two spots in the Word find and report-style code are misleading. The boolean passed as the Forward argument to Find.Execute sits in a variable called `match`, which suggests a match option. The report-style dialog entries also embed a bare `(char)30` separator instead of using the separator the dialog class defines. This should read clearly and stay tied to the dialog without changing behaviour.

In the find helper, the call to Find.Execute passes `ref match` in the seventh position. The comment above it already says this flag is Forward in positional order, so the search runs forward and wraps. The name `match` reads like MatchCase or one of the other match flags and invites someone to "fix" it into the wrong slot. I'll rename it to `forward` in both branches: the `rng` range call and the `_WDapp.Selection` fallback. The argument order and the values `true` and `wdFindContinue` stay the same. Reordering the arguments or switching to named parameters would be a bigger edit with more risk in this interop call.

In the report-style loop, each entry is built as `s + ":" + (char)30 + sstr`. The comment says the dialog splits each entry at char 30 into a label and default text. Hard-coding the character means the two sides can drift apart. `CMsgDlg` already exposes `escRec`, so I'll use that. I still need to confirm that `escRec` really is char 30 and that `ShowDialogTextBox` splits on it, so the output stays unchanged. A test should check that the separator used here equals the one `ShowDialogTextBox` splits on and that the dialog still parses label and default. For the find helper, a forward, wrapping search should still find text placed before the current selection.